In ChildDove's follow logic, the local variable `start` holds the position the child dove is about to move to, not where it starts. Anyone reading the code gets the direction wrong. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

When the child is farther than maxdistance from ParentDove, the code calls Vector3.MoveTowards from transform.position by the excess distance. The result goes into a variable called `start`. The sign of x+z of (transform.position - start) picks which of the two fixed facings to flip CharacterRotation to. Then transform.position is set to `start`. So `start` is really the destination for this step, and the name makes the facing test read as if it measured from the wrong end. I'll rename it to `nextPosition` at every use: the declaration, both operands in the x+z check, and the final assignment.

This is a pure rename. The MoveTowards arguments, the > 0 comparison, the 135 yaw checks and the rotations they set all stay as they are. The comments already talk about moving and stepping, so they need no edit. No other file refers to this local. There is nothing new for a test to pin down. At most, I'd check that a child beyond maxdistance still ends exactly maxdistance from its parent and flips facing as before.